Battle reports in the mail list give no indication of whether the opponent is one of the player's friends. Players want a visible marker on each report row for fights against friends, so they can spot those reports at a glance.

The mail report data class in the Mail.v0 namespace holds the per-report fields the UI reads, such as _uid, _fightInfo, _goldCost and isAttackingWin. None of them says whether the opponent is a friend. The row has nothing to bind a friend marker to, so I need a new boolean on the report. I'll follow the existing pattern: a private _isFriend field next to _uid and a public get/set property. I'll name it IsFriend and add a doc comment so its purpose is clear. It defaults to false, which means reports that never set it simply show no marker.

Where the value gets filled in still needs a look. That could be when the report is parsed from the server, or by checking the friend list against _uid. The report row view also has to read the property. If this data is serialized by field, the new field's compatibility needs checking too. A test should confirm that the flag round-trips and that it defaults to false.